Some code in the logic simulator contains redundant constructs. There are explicit (int) casts where a char is assigned to an int, and there are assignments to parameters or locals that are never read afterwards. They make the code look like it does more than it does. The wanted outcome is cleaner code with unchanged behaviour.

In the function-parsing code, TopFuncVarValue and TopValueNumber are ints that track the highest variable letter seen. The code assigns InputFunction.Text[i] and VarToAdd to them through an explicit (int) cast. A char converts to int implicitly in C#, so the cast adds nothing. The comparisons just before each assignment already compare a char with an int without a cast. I am dropping the casts so the assignments read the same way as the comparisons. I am not changing the variable types, because other code probably uses them as ints, for example to offset from 65.

In the path helper file, the same kind of cleanup applies. AddNewPath assigns TempList to its by-value parameter before returning TempList, and that assignment is dead. The path-builder assigns a new GatePath to OldPath only to return it. I am returning the values directly and trimming the doc comment to match. A test should confirm that the highest-letter detection and the "AC"-style rejection behave exactly as before.